In the foreground-wait helper, the local variable holding the task completion source is misspelled as `taskCompletaionSource`. The typo makes the code harder to read and search, and it looks careless next to the naming cleanups happening elsewhere. I want it spelled correctly with no change in behaviour.

Today, when the session store reports that the app is not in the foreground, the method creates a `TaskCompletionSource<bool>` in a local called `taskCompletaionSource`. It adds that source to the `WaitAppWillEnterForegroundTasks` list and writes the list back to the session. It then loops while `IsAppForeground` is false, each time awaiting whichever finishes first: a 5000 ms delay or the source's task. The name is only a typo. Logic, ordering, timeout and logging all stay as they are.

The variable is local, so only its declaration and its two uses need the new spelling: the `Add` call and the `Task.WhenAny` argument. I'm not touching the session key names, the list handling or the polling loop, because mixing fixes into a rename makes it harder to confirm nothing changed. The compiler will catch any use I miss, so no dedicated test is needed. Existing behaviour should still hold: the wait ends once the foreground flag is true, whether through the completed task or the periodic recheck. The same kind of clarity renames are being made in the Realm CRUD provider at the same time.